Saving an order document, a payment or a coupure can report success when nothing was saved, or hide what really went wrong. If the database cannot be opened, the save still returns true. An error caught outside the transaction is shown, but the method still reports success. If a change listener throws after the data has been committed, the error handler tries to roll back a finished transaction, and the original error can be lost. These saves should return false whenever they fail, and a failure after commit should show and log the real error.

All three save routines follow the same pattern. There is an outer try, then a branch that runs only when the database connection can be opened. Inside it a transaction comes from DbProvider.BeginTransaction, the header and detail rows are written, and tr.Commit is called. After the commit, DoOnDataModelChanged notifies listeners. For order documents the UpdatableDataEntity also depends on header.DocType. The inner catch calls tr.Rollback, shows a MessageBox, writes the log and returns false. The finally closes the connection. The outer catch shows and logs, and then control falls through to return true.

There are three separate defects. First, the notification runs after tr.Commit but inside the same try, and an existing comment already warns that a listener exception lands in the catch after the commit. That catch then calls Rollback on a completed transaction. With ADO.NET transactions this probably throws again, so the new exception escapes before the MessageBox and the log entry and replaces the real cause. Second, when the connection check fails there is no else branch, so the method skips the whole block and returns true. Third, the outer catch never returns, so it also ends at return true.

I will keep a local committed flag next to tr. It is set right after tr.Commit, and the catch rolls back only while it is still false. I could move DoOnDataModelChanged and the DocType switch out of the try instead. But then a listener failure would either need its own handler or escape to the outer catch, and it would change where the error is reported in three places. Wrapping Rollback in its own try/catch would hide real rollback failures as well. Probing the transaction's state depends on the provider. The flag is local and explicit, and it keeps the existing catch, message and log path. I will also add an else branch that returns false when the database cannot be opened, and add return false to the outer catch.

Edge cases: if an exception happens before tr.Commit, behaviour stays the same, with a rollback, a message, a log entry and false. If Commit itself throws, the flag is still false, so a rollback is attempted, as it is now. After a successful commit followed by a listener failure, the data is stored and the method shows the listener's own message, logs it and returns false, with no rollback attempt. The payment routine nests one level deeper, so its else branch has to attach to the right if. The finally that closes the connection is unaffected in every case.

Callers that use these boolean results should still be checked. Code that treated the old true after a failed connection as success will now see false and may need to react, for example by keeping an edit form open. Other save methods in this class, or elsewhere, probably use the same rollback-after-commit shape and deserve the same fix.

A test should use a fake DbProvider and transaction. One case has the listener throw after commit and asserts that Rollback is not called and that the result is false. One case makes a write fail before commit and asserts that Rollback is called. One case makes the connection fail to open and asserts false. One case throws in the outer scope and asserts false. Each case should run against all three routines.